The looping colour pulse in CanvasGroupFX keeps rescheduling itself with delayed calls that have no owner. Once the component's GameObject is destroyed or disabled, those calls keep firing against a dead object, which can cause errors. The pending calls should be tied to the GameObject, so they can be cancelled along with it.

Right now LerpColors_End tweens every image toward endCol and then schedules LerpColors_Start with LeanTween.delayedCall(timeInterval, …). LerpColors_Start does the reverse and schedules LerpColors_End again. That ping-pong never stops by itself, and since the delayed calls have no owner, nothing links them to this component. If the object is destroyed mid-cycle, the next callback still fires and tries to tween images that may be gone. LeanTween.cancel(gameObject) also cannot reach those calls, because they were never registered against gameObject.

The fix is to use the delayedCall overload that takes gameObject as its first argument in both places. That way the pending callback belongs to this object and can be cancelled with it. The color tweens are already bound to the images, so I leave them alone. I should probably check other files for unowned delayed calls, and check whether OnDisable or OnDestroy calls LeanTween.cancel(gameObject). A test should confirm that destroying the object during the loop stops further callbacks without errors.